The targeting code in two places stores the chosen sosig link (head or body) in a local called attackVector. The name suggests a direction or vector, but the variable holds a SosigLink that the weapon will aim at. This confuses anyone reading or changing the targeting logic, and it does not match the naming being tidied up in the related targeting code elsewhere. I want clear, consistent naming for this link, with targeting behaviour left exactly as it is.

Both loops work the same way. They compute the angle between the barrel's forward direction and the direction to each candidate rigidbody. They pick a link on the sosig, Links[0] or Links[1], depending on that angle. Then they linecast from FireArm to that link against BlockingMask and, if nothing blocks the line, record it as target along with targetAngle. The second loop also requires angle < targetAngle and picks the head inside PrecisionAngle. The local holding the picked link is called attackVector, yet it is a SosigLink, never a vector. The related targeting code is moving to the name aimLink for this same role, so I'll use aimLink here too.

This is a rename only, so I'll keep it mechanical. Every reference inside each block has to change: the declaration, both branch assignments, the Linecast endpoint and the assignment to target. Each declaration is scoped to its own loop body, so using the same name in both blocks causes no clash. I'll still check that nothing else in these methods is already called aimLink. The first block compares angle > 360, which Vector3.Angle can never exceed. That deserves its own look, but I won't change it here, because mixing a behaviour change into a naming cleanup would hide it.

To verify, the project must build and target selection must stay the same. With a fixed set of sosigs, the same link should come back as target, with the same targetAngle, before and after the rename.